Typing something that is not a number into a percentage or dollar entry on the pay screen and then leaving the field crashes the app. Bad input should instead stay in the field as typed, with the normal validation error shown, and valid numbers should still be reformatted.

In both the percentage branch and the dollar branch, the handler first passes the trimmed text to `_vm.ValidateError` and then reformats `entry.Text` using `Convert.ToDecimal` on that same trimmed string. Validation reports the problem but does not stop the code that follows. So any text that is not a valid decimal, such as letters, a stray symbol or probably an empty field, makes `Convert.ToDecimal` throw a `FormatException` inside a UI event handler.

I'll switch both places to `decimal.TryParse` and only rewrite the text when parsing succeeds. Input that fails to parse is left alone, so the user can see it next to the error from `ValidateError`. I'd rather not catch the exception or substitute zero, because silently replacing what the user typed hides the mistake. The comment claiming an empty field becomes "$0.00" no longer holds and needs a look. Tests should check that "12.5%" becomes "12.50%", "$7" becomes "$7.00", and that "abc" or an empty field leaves the text unchanged without throwing.